A sticker's opacity set from the trackbar in its menu is not held. If the opacity is changed some other way and the sticker is then activated, it stays at the wrong value. On activation, a sticker should go back to the opacity its trackbar shows, so the user's choice sticks.

The base dialog class in MilaVia.Dialogs already has an updateControlsHandler. Stickers probably use it to sync state, such as the opacity taken from the trackbar value. Today nothing calls that handler when the form is activated. So if the opacity drifts, for example when it is lowered while the sticker is inactive, activating the sticker does not bring it back. I will override OnActivated in that base class. It calls base.OnActivated first and then invokes updateControlsHandler if the handler is not null. This fixes every derived form in one place, rather than each sticker wiring up its own Activated handler. The null check covers dialogs that never set a handler.

The existing test already checks that setting the trackbar to 80 gives an opacity of about 0.8. I will extend it and rename it. After the trackbar step it sets Opacity to 0.2 by hand. It then calls the protected Form.OnActivated through reflection, because there is no simple way to activate the window for real in a test. Last, it asserts the opacity is back to 0.8 within 2 decimal places. That needs a using for System.Reflection.